The interop wrappers, such as `CustomMonoBehaviour` and its `transform`, `gameObject` and constructor calls, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime binding now being built against probably declares that slot as an output parameter, so the calls no longer match it. The wrappers need to build and call through to native code as before. A native exception must still come back and be raised as a managed one before any result is used, so that a failed call never returns a bad value without an error.

Every wrapper works the same way. For an instance call it checks `this` through `Il2CppObjectBaseToPtrNotNull`, declares an `IntPtr` for the exception (`intPtr`, `Arg`, or `ptr` in the generic singleton), and calls `il2cpp_runtime_invoke` with that slot as the last argument, passed `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on the slot and only after that unwraps the result. That last step is `Il2CppObjectPool.Get`, unboxing, or `PointerToValueGeneric`. The problem is that the `ref` modifier probably no longer matches how the invoke entry point declares its final parameter. The native side only writes the exception pointer back, so `out` is the honest contract.

I'm changing each call site from `ref` to `out` and leaving everything else as it is. I considered adding a `ref` overload or a shim next to the binding. I decided against it because it would keep two signatures in step for no gain: nothing reads the slot before the call. The existing initialisation to `default(IntPtr)` or `IntPtr.Zero` becomes redundant under `out`, but it does no harm, so I'm leaving it.

Nothing at runtime changes. Virtual dispatch through `il2cpp_object_get_virtual_method`, the static calls with `IntPtr.Zero`, and the `stackalloc` argument arrays stay untouched. The same change is needed at every call site that passes this slot by `ref`. That includes `InteractiveObject`, `MonoBehaviourSingleton<T>`, `MonsterActionGroupParent`, and probably other wrappers, which still need a search. For a test, a wrapper whose native call throws should still surface a managed exception before its result is unwrapped, and the normal `transform` and `gameObject` getters should return the same objects as before.